Before a live Morton course starts, the app pre-downloads content by walking every subject in the course data. It fetches each subject's selected unit whose local folder is missing and trusts any folder that already exists. It says nothing useful when live-room data is incomplete. I want the pre-download to fetch only the unit the live room is teaching, through the normal chapter download flow. When the subject, course or unit data is missing, students and teachers should each get a clear message. Editor runs that load local assets should finish without any real download.

Today the pre-class download sits with the course data. It opens its own progress window and loops over `_courseData.SubjectList`. For each subject it calls `MortonCentralManage.FullDownloadUnit` when the folder from `UnitPathUtils.GetRootPath` does not exist. It assumes every subject has a `SelectedUnit`, so a missing one would fail on `unit.UnitId`. A folder that exists is never rechecked. It also never goes through `CourseProxy`'s download path, so anything listening for the chapter download end has nothing to hear.

I'm moving the entry point into the live-course class, because `isStudent`, `isMortonDownloaded` and `GetLiveCourseLearningUnitData` already live there. That data call returns the unit plus two flags for subject and course. I check subject, then course, then unit. Only the first failure shows, using `UIModule.MsgBoxMultiMian` with a student or teacher wording, and then I return without downloading. When all three are present I fill the unit's URLs with `LiveCourseFillUnitUrlData` and hand the unit to `courseProxy.StartDownLoad`. I use that rather than `FullDownloadUnit` so existing progress and completion handling applies.

In the editor with `ResourceModule.IsEditorLoadAsset`, I set `isMortonDownloaded` and send `EVT_CHAPTER_DOWNLOAD_END` directly, so listeners take the same path. On the real-download path I don't set that flag here. Whether the end-event handler sets it still needs a look. A 100 ms delay follows before returning.

Callers of the old method need checking. Tests should cover each missing-data case (right message, no download), the editor branch (flag set, event sent) and the normal branch (`StartDownLoad` called with the filled unit).